Three problems show up when loading S19 images. If the project's common.h picks version numbers inside `#if defined` / `#elif defined` blocks, the version fields come out wrong; only `#ifdef` blocks are handled. The SHA-256 hash written after the CRC does not cover the whole range. It should run from the first used page through the CRC, but it stops a few bytes short. And a file whose data records all fail their checksums should show "---" as its checksum instead of misbehaving.

The header parser strips only the `#ifdef` text before it compares a conditional's name with the last recorded define. For a line like `#if defined VARIANT_A` or `#elif defined VARIANT_B`, the directive text stays in `tempLastLoad`, so the comparison is probably never right. Blocks are then skipped or taken wrongly, and a later `#elif` branch could overwrite MAIN_VERSION. The fix is to strip all three directive forms the same way before the comment and trim handling.

The hash length passed to ComputeSha256Hash ends in "- 2". In the test layout the hash starts at 0x4000, the CRC sits at 0x47FE/0x47FF and the hash goes at 0x4800. That length gives 2045 bytes, so it misses the last data byte and both CRC bytes. The existing comment already says the hash is computed after the CRC is written, so the intent is to include the CRC. Changing the offset to "+ 1" gives the full 2048 bytes, and I'll update the comment to say "up to and including the CRC".

For the checksum label, the display code reads FileBuffer at AddressMax - FLASH_START_ADDRESS - 1. When no data record gets stored, AddressMax presumably never rises above FLASH_START_ADDRESS, so that index is negative or meaningless. I'll add the guard AddressMax > FLASH_START_ADDRESS so that this case falls into the existing else branch, which probably shows "---"; I still need to check that.

Tests should pin down each case. The header test uses a common.h with VARIANT_A defined, an `#if defined` block holding 4/5/6 and an `#elif defined VARIANT_B` block setting 7, and expects 4, 5, 6. The hash assertion uses 2048 bytes. The bad-checksum test corrupts every S3 record by flipping the low bit of its checksum byte. It expects error "0x0001" and "---" in lbChecksum, and its name becomes plural.